Values that already contain XML entities such as "&amp;" or "&lt;" are escaped again when written out to XDP, so "&amp;" turns into "&amp;amp;". Reading a value back also leaves entities unconverted. Saving and reading should round-trip text cleanly, without doubled escaping.

Right now XDPCheckChar replaces "&" with "&amp;" before it replaces the other special characters. That order is right for raw text. It breaks when the caller passes a value that is already escaped, because every "&" in an existing entity gets escaped a second time. XDPCheckCharReverse, despite its name, only returns the input unchanged, so nothing ever unescapes. My plan is to make the reverse function real: replace &lt;, &gt;, &quot; and &apos; first and &amp; last. Doing &amp; last matters, because "&amp;lt;" should collapse to the literal "&lt;", not all the way to "<".

XDPCheckChar then calls the reverse function before it escapes anything. This normalizes mixed input instead of needing a separate "is it escaped?" check. The trade-off is real: someone who wants the literal text "&lt;" stored will now get "<". I accept that ambiguity. Tests should cover three cases: raw text escapes once, pre-escaped text is not double-escaped, and "&amp;lt;" handling stays correct.